When slides are selected in PowerPoint, for example in the slide sorter or thumbnail pane, the add-in's name box and its selection-driven actions still try to work with the selected shapes. That can fail. When whole slides are selected these handlers should simply do nothing, as they already do when nothing is selected.

Three handlers read PPT.ActiveWindow.Selection. One clears edtName and shows the selected shape's name, one acts on the selection, and one calls myPPT.SetObject. Each handler returns early when the selection is null, when its Type is ppSelectionNone, when ShapeRange is null, or when ShapeRange.Count is over one. A slide selection passes all of these checks. Touching ShapeRange on a ppSelectionSlides selection probably throws instead of returning null, so the null check never gets a chance to help.

I will add a ppSelectionSlides early return in each handler, placed just after the ppSelectionNone check and before any access to ShapeRange. I prefer this to wrapping the access in try/catch because it matches the guards already there and keeps real errors visible. In the name-box handler, edtName is cleared before the new check, so a slide selection still leaves the box empty. Text and shape selections go through unchanged. A test should select slides in the thumbnail pane, then trigger each handler, and confirm there is no exception, the name box stays empty, and SetObject is not called.